The item search on the Barang screen lists every active item regardless of what is typed. It also lets inactive items through whenever their code or name matches. It should list only active items that match the search text, and show each item's Harga Beli.

Right now GetBarangLimit filters with is_aktif='Y' OR kode_barang=@nama OR nama_barang Like @cari. Because the conditions are all joined with OR, any active item passes whatever the search text is. An inactive item passes whenever its code matches exactly or its name contains the text. The doc comment even describes this as intended. The screen wants the reverse: active items only, narrowed by the search. So I group the two match conditions in parentheses and join them to the active flag with AND. I also select harga_pokok_rata2, so the grid can show the average cost as Harga Beli. The comment gets rewritten to describe the new filter. The datalok choice between Constring and Constring2 stays as it is.

The screen's load paths also need a look, since grid click and the F7 lookup fill different sets of fields. The test should pin down several things. Searching a name lists exactly the two matching items, and the second item's Harga Beli shows 700. Clicking an item and running cari fill barcode, lokasi, min_stok, harga_5 and the active box.